In RT mode, a receipt printed through the fiscal printer is stored with its fiscal document number but without the register's closure number, meaning the Z report under way. Cashiers identify a sale for a return as "closure-number" and type it into the 'Dati Reso' dialog. Without the closure, the stored sale cannot be matched, so the return is not tied to the sale it comes from. Receipts need to be saved with the closure number the register reports. A return entered that way should then find the sale and record its closure and receipt number.

Today FineStampa in the fiscal-printer manager ends the fiscal receipt, reads FiscalData.FiscalDocument from the printer and sets sc.Numero when it parses as an integer. It never asks for the closure. So probably nothing fills sc.Chiusura on this path, and ScontrinoT.Chiusura is saved without the register's value. The return lookup needs both parts of "closure-number", so it has nothing reliable to match against. The fix belongs right after the document number is read: query FiscalData.ZReport the same way, TryParse it, and set sc.Chiusura only on success. That mirrors the existing handling and leaves the field alone if the printer returns something unparsable. I also update the summary comment to mention the closure number. Taking the closure from the printer, and not working it out locally, keeps us matching what is printed on the paper receipt.

What happens downstream still needs a look. Saving has to carry sc.Chiusura into ScontrinoT, and dlgDatiScontrinoReso has to split the text and resolve it into NumChiusuraScOrigine and NumeroScOrigine in ScontrinoD_DatiReso. Whatever in that chain is missing gets fixed alongside.

The test, J49, turns on CassaModalitaRT and sells one item through viewScontrini. It reads Chiusura-NumeroScontrinoCassa back from ScontrinoT. It expects that value to equal the number of Z REPORT lines on the fake printer's journal plus one, joined to the number from the last "RECEIPT CLOSED #" line, because the closure under way is the one after the last Z report. Then it adds the same line, turns it into a return with TipoAzione, and answers the dialog with that string. After saving, it asserts that the DatiReso row holds the same closure and number. It resets RT mode in a Finally so other tests are not affected.